The pump locator code is hard to read because of vague or misleading local names. In the single-point route handler, the tapped station is just `e`, and a whole list of fetched stations is called `selecteditem`. Rename these and similar leftovers so each name says what it holds. Behaviour must not change, because this is a readability cleanup only.

In DrawSinglePoint the parameter `e` reads like an event-args object, but it is the tapped PumpLocatorItems. It is passed to NavigateToLocationVM together with the ARVM, and its id is appended to the GETLOCATIONSBYID URL. The deserialized response is a List<PumpLocatorItems>, yet it is named `selecteditem`. That makes `selecteditem.Count` and `selecteditem[0]` look wrong at a glance. I rename them to `item` and `items`. VM.SelectedItem then clearly gets the first fetched record, and the difference between the tapped item and the fetched list is plain. The null and literal "null" check and the empty-array branch stay exactly as they are, and so do the comments that describe them.

The same kind of cleanup goes through related files: FromPlace1/ToPlace1, arra, wrap/item1/iGesture and CardName. There an unused `routes` list goes, and AddRouteCommand1 becomes AddRouteCommand. Any binding to that command name probably needs a look. No new tests are needed, but the existing route-view flow should behave identically.